The terrain editor view keeps several private fields under short names that say nothing: a boolean guard used while radio buttons are being cleared, and four EnvironmentBrush settings objects for the different brush kinds. Nobody reading the radio-button handlers or the slider code can tell what these fields mean without tracing every use. Please give them names that state their purpose, with no change to how the editor behaves.

The class holds a bool `adu` and four EnvironmentBrush fields, `ady`, `adz`, `aea` and `aeb`, all built with the same arguments (6, 0x6, 0x1388, 0x1388). In the handler code of the class, `adu` is set to true by helpers such as RadioButtonsOff, TerrainRadioButtonsOff and TerrainRaiseLowerButtonRadioButtonsOff before they uncheck buttons. The CheckedChanged handlers test `!adu` so that the nested events raised by those unchecks do not clear the other groups again. The name hides all of this, and a comment already has to explain it. So I name it `m_bClearingRadioButtons`, in the m_b style of a member bool.

Going by how the four brushes are used, they probably hold the terrain, texture, grass and water settings, in that order. I check each use before I call them `m_cTerrainSettings`, `m_cTextureSettings`, `m_cGrassSettings` and `m_cWaterSettings`, because a wrong mapping would mislead more than the short names do. I only rename and keep the initializers as they are, so nothing changes in behavior. That includes the handler that clears the guard after the mouse mode change instead of before it. While I'm at it, I rename the local `foo` in Initialize to `c2DA`.

Every reference has to move with the fields: the guard checks and assignments in each handler and helper, and every use of the four brushes. A missed one stops the build, so the compiler catches it. These fields are private, but anything that reaches them by name through reflection would probably break without an error. I look for that. A useful test clicks through the terrain, texture, grass and flora radio groups and confirms that each selection still clears the other groups exactly once.